Opening or editing an article whose lot information is incomplete can crash the model with null-reference or divide-by-zero errors. This happens when the listino info was never populated, when no lot is attached, or when the average weight per package comes out as zero. The model should hold up in these states: the last-control date, the underweight-package check and the markup percentages should still give sensible values instead of throwing. The markups should also be based on the prices the article itself exposes.

The constructor sets Lotto and creates the Scarichi collection, but it leaves InfoListino unset. Any path that reads InfoListino before something else assigns it throws. The three markup getters read InfoListino.PrezzoA, PrezzoB and PrezzoC directly, so they are exposed to this. LastControl compares _lastcontrol with Lotto.DataCreazione without checking Lotto. The underweight check reads Lotto.Colli unguarded, then divides by pmedio, which is zero whenever QuantoDisponibile / Colli rounds or computes to zero.

My fix is to create an empty InfoListino in the constructor so the object is never half-built. I'm also adding the null guard on Lotto in LastControl and in the Colli test. When Lotto is missing, LastControl just returns the stored value, and the underweight check returns false. Before dividing, the check will also test pmedio != 0, so a zero mean no longer blows up. It skips that comparison rather than flagging every scarico. The markup getters will use the class's own PrezzoA, PrezzoB and PrezzoC properties instead of reaching into InfoListino. Those properties probably wrap InfoListino or hold an override, and going through them keeps the markup consistent with what the UI shows. I still need to confirm how those properties are defined.

The markup getters still dereference Lotto.Costo without a null check, so a missing Lotto would still throw there. That needs a look, and it may deserve the same guard. Tests should check these cases. A freshly constructed instance with a null lotto returns LastControl without throwing. The underweight check returns false when Colli is zero, and doesn't throw when QuantoDisponibile is zero. The markups match 100 * (price − cost) / cost using the exposed prices, and return 0 when the cost is 0.